Text colours in the Android fragments are written as raw hex strings such as "#333333" and "#cccccc", repeated across many screens. The same shade is retyped everywhere, so a palette change means hunting down every literal. The colours should come from one shared, named definition.

In this search adapter the cancel label gets "#cccccc" and the opened-search label gets "#333333", both passed straight into CustomTextView.InitCustomTextView. The other fragments repeat the same hard-coded literals, plus "#a6a6a6", "#999999" and "#e35b4b", and font file names like "Montserrat-SemiBold.ttf". Nothing ties these duplicates together, so they can drift apart. I'll route every call through named members on Colors: PinkishGreyColorCode for the cancel text and BlackColorCode for the search label. I'll do the same for fonts through the Fonts constants where font names appear.

I'll keep passing hex strings rather than parsed colour objects, because InitCustomTextView takes a string. Each named constant must hold exactly the hex it replaces, so nothing on screen changes. That means "#cccccc" for the pinkish grey and "#333333" for black. I'll apply the swap across every fragment sharing these literals, not just this adapter. A quick test should check that each constant equals its old literal.